Version-mismatch failures in the view data services throw MultiUserException with many different kinds, such as StaleData, DataIsNewer, UPDATEDBYANOTHERUSER and EntityChangedSinceLastRequestWithViewEdit. Callers cannot reliably detect "someone else changed this entity". All of these cases should report one consistent kind.

In this file there are two else branches in the reference-update path. Each is reached when a reference has the same id as the stored one but a different version. The first concerns the stereotype, the second another reference. Both throw MultiUserException with EntityChangedSinceLastRequestWithViewEdit. Other services report the same situation as StaleData, DataIsNewer, OutdatedData, STALE_OBJECT_STATE and others, so any caller that turns these into a "reload and retry" message would need to match a growing list of kinds. I am using EntityVersionConflict everywhere instead of mapping the old names, because one kind expresses the real meaning.

The throw sites and their conditions stay as they are; only the kind changes. Ordering still matters: the save at the end is only reached when both references pass, so nothing is written on a conflict. The other services need the same substitution. The enum and any client code that switches on the old kinds probably need a look. A test should set up a stale stereotype version and a stale version on the other reference, and assert that each throws EntityVersionConflict and that nothing is saved.